Nothing in the world-boss test class checks the server's boss tip today. When the server announces that a boss has come out, the boss banner should open on its boss panel and show the right dictionary text. We want a test to guard this, so a regression in the announcement shows up.

The existing world-boss tests enter the world and exercise other paths, but nothing drives a GC_BossTip message. I want a test that sends one with a boss id, string id 101000 and a boss role base id. It should wait for UIInfo.BossShutUILogic to open, then run until the "BossShutUILogic/Boss" child exists, because the panel is probably chosen after the UI loads and not right at open. Last, it compares the "Boss/Tips" label to StrDictionary.GetClientDictionaryString(101000). Reading the expected text from the dictionary keeps the test independent of wording. The chat echo under the boss's name is part of the behaviour, but I am leaving it unasserted here.

Like the other tests, it runs World.Enter first. In a finally block it closes BossShutUILogic so a leftover banner cannot leak into later tests. No production code should need to change for this. If the test fails, that points to a gap in the handler, and I will need to look there.